Two small spots in the wireless/UPnP handling code in the Tellevio.Vision6Grabber namespace carry needless clutter. One is a temporary variable used only for logging an unhandled notification. The other is a redundant string conversion and a temporary when parsing a "location:" header into a Uri. Tidy both without changing behaviour, so the code is easier to read and maintain.

In the default branch of the notification switch, the code copies notifyData.notificationCode into a local int called notificationCode. That local is used only once, to build the "irrelevant notification" message passed to WriteLine. I can call ToString on notifyData.notificationCode directly inside the concatenation. The logged text stays the same, assuming the field is an int as the assignment suggests. Dropping the local also avoids declaring a variable inside a switch section, which shares scope with the other cases.

In the header scan, the line starting with "location:" is handled with Convert.ToString around line.Substring(9).Trim(). That value is already a string, so the conversion does nothing. The result is also stored in a temporary url only to be returned. I'll pass the trimmed substring straight to the Uri constructor and return it. A malformed URL still throws from the Uri constructor as before. A quick test could feed a response containing a "Location: http://…" line and check that the same Uri comes back.